The track viewer casts the parameter property it hands to the chart as the old SysaBex IAstdDict_ParamProp interface. That interface no longer matches what the track view object expects, so trend and stationary loads cannot pass the parameter through. The casts need to use the current Jalveno dictionary parameter interface so loading works again.

Both trend-handler loading and stationary loading call GetParamProp with the unit ID, the unit abbreviation and the parameter name. They cast the result to SysaBex.IAstdDict_ParamProp and pass it on to LoadData. LoadData now takes SysaBex.IJalvenoDict_ParamProp, because the view object's data interface defines its parameter through IJalvenoDict_ParamProp. So the old cast type no longer fits the call. The smallest fix is to change the cast and the local variable type at each call site to IJalvenoDict_ParamProp. I am not changing GetParamProp's declared return type, which is VO_DomainObjects.IAstdDict_ParamProp. The cast therefore still relies on the underlying COM object implementing the Jalveno interface. That is probably true, but it needs a check at runtime.

Inside GetParamProp, the bare IEN_UNIT_TYPES name is probably ambiguous now that a SysaBex.IEN_UNIT_TYPES also exists. I will qualify it as VO_DomainObjects.IEN_UNIT_TYPES. I also want tests that use a fake view object. They should pin the call order in LoadData: RemoveAll, Commit, DefineParameter, one Add per track, then a final Commit. They should also check that a null parameter only clears the view.